The Inventory entity in the Model namespace exposes its column values, but it has no way to navigate to related records. Code that has an item in hand cannot reach its company, category, department, vendor or corporate info, the related inventory rows on either side of its self-relations, or its child rows for store quantities, vendor links and barcodes, without writing its own lookups. We want Inventory to expose each of these relations as a property, following the way the neighbouring entities (CompanyInfo, Categories, Departments) expose theirs. The relation names and read-only child lists should stay consistent across the model.

Today the Inventory class goes from its static GetTableType straight into the Column Properties region. There is nothing between them that represents a relation. The entity can be loaded and its fields read, but anything built on Inventory that needs its parent company or category, or its barcodes, has to go back to the persistence manager and query by hand. The other entities being updated alongside it, CompanyInfo, Categories and Departments, each gain an Association Properties region. Inventory is the hub of most of those relations, so it needs the matching side of each one.

I'll add an Association Properties region to Inventory just before the column properties, using the same shape the sibling entities use. Each relation becomes a public virtual getter marked with a RelationProperty attribute that carries the relation name and direction. The getter asks GetInterceptor first, so a subclass or interceptor can supply the value. Otherwise it falls through to a private Impl method. For parent relations, marked ParentQuery, that method calls GetParent with the matching EntityRelations entry and PersistenceManager.DefaultQueryStrategy. For child relations, marked Forward, it returns GetManagedChildren as a ReadOnlyEntityList. I could have written lazy fields or custom query code, but keeping the interceptor-then-Impl pattern means every entity behaves alike, and the virtual properties stay overridable.

The parents are CompanyInfo, Categories, Departments, Vendor and CorporateInfo. The children are InvStoreQuantities over Inventory_InvStoreQuantity, InvVends over Inventory_InvVend, and Barcodeses over Inventory_Barcodes. The relation names have to match the other side exactly. Categories declares Categories_Inventory as Forward, and Departments declares Departments_Inventory, so Inventory declares both as ParentQuery. The CompanyInfo side of CompanyInfo_Inventory probably appears somewhere in that file's new region too, and I should check it.

The awkward part is the self-relations. Inventory relates to itself twice, through Inventory_Inventory and Inventory_Inventory_1. For each one I need both directions on the same class: a parent getter and a child list. That gives Inventory and Inventories, then Inventory_1 and Inventories_1. A property named Inventory inside a class named Inventory is not legal in C#, because a member cannot have the same name as its enclosing type. Categories does the same thing with its Categories_Categories parent property, so it breaks the same rule. I don't know what the _1 relation means in the domain, so I'll name it plainly rather than guess. The plural "Barcodeses" follows the same mechanical pluralising as "Categorieses" and "Addresseses". That is ugly, but renaming it here alone would break the convention.

All of this assumes the EntityRelations entries exist: Inventory_Inventory, Inventory_Inventory_1, CompanyInfo_Inventory, Categories_Inventory, Departments_Inventory, Vendor_Inventory, CorporateInfo_Inventory, Inventory_InvStoreQuantity, Inventory_InvVend and Inventory_Barcodes. I still need to confirm each one is defined, and that the Vendor, InvStoreQuantity, InvVend and Barcodes entity types exist in Model. If any are missing, the class won't compile. The reverse properties on Vendor, InvVend and the others probably belong in the same sweep.

A test should load an Inventory item with known foreign keys and check that each parent property returns the right entity. Each child list should contain exactly the related rows and be read-only. Both self-relations should resolve in both directions without mixing Inventory_Inventory with Inventory_1. An interceptor registered for a property name should override the default lookup.